When a user clears one of the date boxes in this report viewer and asks for the report, the viewer fails instead of doing nothing. If either date is empty, making the report should quietly produce no report. The shared working dates should stay unchanged.

OnMakeReport casts txtFrom_Voucher_Date.Value and txtTo_Voucher_Date.Value straight to DateTime. It writes them into EZInstance.StartWorkingDate and EndWorkingDate and then formats them as day/month/four-digit year. The comment admits the casts assume both boxes hold DateTime values. An empty box probably yields null or some non-date value, and the unboxing cast then throws. That is the failure users hit when they blank a date.

I'll check both values with an `is DateTime` test and return early if either fails. Returning before the assignments matters. If I assigned the from-date and then failed on the to-date, the shared working dates would be left half-updated, and the next viewer opens with them. Swapping in a default date would invent a range the user never chose. I'll replace the stale comment with one saying an empty box makes no report. A test should clear each box in turn and confirm that no exception is thrown and that both EZInstance dates are left as they were.